The point view template list's loops in NeedsSaving, MarkAsSaved and Validate leave the loop variable untyped. Under stricter compiler settings, the item calls inside are probably late-bound or rejected. Each item should be known as a PointViewTemplate so the list builds cleanly and its calls are checked at compile time.

Right now NeedsSaving, MarkAsSaved and Validate each loop with For Each item In Me, then call item.NeedsSaving, item.MarkAsSaved or item.Validate. If inference is off, or the list enumerates as Object, item is probably Object. Those calls then go through late binding, or Option Strict stops them from compiling. The line, label, report and grid lists are getting the same fix, so I want this list to match them.

I'll write As PointViewTemplate on each loop variable. I prefer that to a DirectCast inside the loop body or to relaxing Option Strict for the file, because it keeps each loop to one line and is checked by the compiler. If the list can ever hold something that is not a PointViewTemplate, the loop conversion would throw. I still need to check the base type to confirm it only holds these items. Tests should confirm that NeedsSaving returns True when one item is dirty, that MarkAsSaved clears the items too, and that Validate reaches every child.